The training component in Briviza.Gestor.Desktop.Treino.Components carries a long block of using directives for business, data-access, paging, button, panel, dropdown, manager and screen namespaces. The file does not rely on them. They clutter the file and tie it to libraries it does not need. The file should import only what it actually uses.

Right now this file imports System, Collections.Generic, Drawing and Windows.Forms. It also imports the Desktop.Containers and Windows.Common component namespaces, plus a long tail of namespaces: Business.Base, Business.Core, DataAccess, the Buttons, Paging, Panels and Dropdowns controls, Business.Enum, Managers, Managers.Query, Desktop.Screen, and two namespaces that differ only by case, Business.composite and Business.Composite. I think the tail is left over from copying another screen's header, and none of it seems to back anything in this component. Elsewhere the project is moving to new Library.Core and Library.Business.Classes namespaces, so these stale references are worth dropping now rather than carrying them through that move.

I will keep the System, Collections.Generic, Drawing, Forms, Containers and Windows.Common imports and remove the rest. I am not changing any behaviour. To check, I will build the project and confirm that no type in this file, or in its designer partial if it has one, still resolves through a dropped namespace.